The JSON serializer's lock-free object pool should be a true Microsoft.Extensions.ObjectPool pool. Code typed against that abstraction should receive our fast thread-local pool and its Get/Return behaviour, rather than a separate, incompatible pool type.

Today DefaultObjectPool<T> derives from ObjectPool<T>, but this file has no import of Microsoft.Extensions.ObjectPool. That base name therefore does not bind to the Microsoft abstract class here. Its Get and Return are plain public methods. Get tries a ThreadStatic item first, then the concurrent queue, and falls back to _policy.Create(). Return drops items the policy rejects. I want the base to be Microsoft's ObjectPool<T>, so I add the using. That base declares Get and Return as abstract, so both methods have to become overrides. Left as they are, they would not satisfy the abstract members and the class would not compile.

A sibling serializer file needs the same using. Anything else that relied on a local ObjectPool<T> name probably needs a look. A test should hold the pool through an ObjectPool<T> reference and check that a returned instance comes back from the next Get. It should also check that an item the policy rejects is not handed out again.